Clicking "check for updates" in the app runs the whole update check on the window's thread. The download and processing then compete with the UI and can make the window sluggish. A manual check should run off the caller's thread. Separately, the status text starts out null when no update is ready. It should be a non-null string, empty when there is nothing to show.

Today CheckManuallyAsync links the caller's token with stop.Token and awaits CheckAsync directly. The check therefore starts synchronously on whatever thread calls it and captures that thread's SynchronizationContext, so its continuations come back there too. In the app that is the window's context, which means the download and install work keep returning to the UI thread. Wrapping the call in Task.Run with the linked token moves the whole check onto the thread pool, where SynchronizationContext.Current is null. I prefer that to sprinkling ConfigureAwait(false) through CheckAsync: the synchronous start before the first await would still run on the caller, and every future await would need the same care. The linked source stays inside the using, so it lives until the run finishes. Status becomes a non-nullable string that starts as "" instead of null. Callers and bindings probably need a look for null checks that are now redundant.

In the test, the fake handler records SynchronizationContext.Current on each request. The test installs a fresh context, starts the check, restores the previous context, then asserts that the recorded contexts never include the caller's. It also asserts that Status starts out as "".